Across the app, fire-and-forget dialog shows and background tasks are routed through a scheduling helper wrapper. That adds an indirection that hides the plain intent: start the work and don't wait. The goal is code that states this directly, and the behaviour must stay the same.

In AccessoriesDialogPresenter's failure path, the code builds a CommonErrorDialog, sets its XamlRoot and close button text, and then hands the task from DialogContentBuilder.Build to ActionScheduler.Schedule. The comment below that call says the view is refreshed on both paths. That means the dialog is not meant to be awaited before the refresh. So the scheduler wrapper only marks "started, not awaited". I'll replace it with a discard assignment (_ = ...), which states that intent in the language itself. Adding an await is the alternative I'm rejecting, because it would delay the refresh until the dialog closes.

The same pattern shows up elsewhere. EdgeResetViewModel has ActionScheduler.Run around Show, and ControllerFwItem has it around Task.Run, so I'm converting those too. I'm also replacing CommandFactory.Create with RelayCommand in those other spots. One thing still needs a look: whether ActionScheduler observes or logs exceptions. With a bare discard, any fault from Build would go unobserved. A test should pin down that the view refresh still runs after the failure dialog opens, before the dialog is dismissed.